Merchants and trainers are reached only through dialog nodes, and nothing checks that path from start to finish. A regression in the merchant node or the training node, in their prices, or in how money and items change hands would go unnoticed until someone plays the game. I want UI-level tests that talk to an NPC through a real dialog. They should cover buying and selling with a merchant at the expected markups and a full trade. They should also cover raising a skill with a trainer at the expected cost, up to the trainer's own level.

The UI tests today cover a chest. A helper builds a stackable item with a name, a Click helper fires pointer events on slots, and the player moves items and closes the layer with Escape. Nothing here opens a panel through dialog. Merchant trading and skill training have no coverage at this level. Both are entered through dialog flow nodes, MerchantDialogFlowNode and OpenTrainUINode, so a test has to go through the conversation to reach them.

Pricing depends on an item's money value, and the item helper leaves that unset. I'll give it an optional value parameter that defaults to 0 and writes moneyValue through ItemTests.Param. The chest test keeps working unchanged. For the conversation I'll add a generic helper. It starts with an NPC through NPCTests.StartWithNPC and gives it a DialogFlowGraph in which a GreetingFlowNode says "Well met." and connects its Out port to the node under test. Then the player presses E, the greeting is clicked through on the dialog panel, and the loop runs a little longer. The greeting comes first because a real conversation opens with one. Connecting the node straight to the start would skip the step players actually take. The helper also takes an optional callback that runs after the NPC exists but before the talk. The trainer test needs it, because the training panel probably builds its rows when it opens, so the trainer's skill has to be set first.

For the merchant test I stock the merchant with a sword worth 100 and give it 500 gold. I set the player's money to 200 and add a pelt worth 20. Prices likely depend on speech, so I set the player's speech to 0 and call UpdateInventories to refresh the panels. At that skill the merchant should sell at 1.55 times the value and buy at 0.45 times it. So the sword costs 155 and the pelt fetches 9. After clicking Trade, the player should have 200 − 155 + 9 = 54 and the merchant 500 + 155 − 9 = 646. The sword should be in the player's inventory and the pelt should have moved to the merchant. The panel should close. Both the displayed values and the final balances are asserted, because either can break on its own.

For the trainer test the trainable stat is the light-weapon skill. The player gets 1000 money, and the trainer's base value is set one above the player's. After the dialog the training panel should be the current layer. The cost for the next level should be the ceiling of level × 10, checked against TrainLayerUI.GetTrainingCost. Clicking the row should raise the skill by one, take the cost from the player, and give that same amount to the trainer.

The bound matters here. Once the player reaches the trainer's level, the rebuilt row's Button must not be interactable. This pins down the rule that a trainer can't teach past its own skill. Closing the panel with the Close button should leave it shut, and both tests end with NoErrors. The graph and the stat lists get shipped through GameContent helpers. I still need to check that ListParam and Param handle these fields the way the tests assume.